This document recording form is moving into the RP project, and it still carries its old identity. It sits in the LANMEDOR namespace, it checks the system code through mduPublic.enmSystemCode, and its code drop-downs open overview forms by the class names "Mali.…" and "LANMEDOR.…". None of those fit the new home, so the form either fails to build or its account and code drop-downs find no form to open. It should live in the RP namespace like its neighbouring forms, and its drop-downs should open the RP overview forms whatever the system code is.

Today the form is declared in the LANMEDOR namespace. Two handlers choose a drop-down form by name. LblKol_MouseDoubleClick sets LblKol.DropDownFormClassName, and LblKol_ModalButtonClick, which handles the cost, detail, assistant, kol and detail-code-3 buttons, sets CodeDropDown.DropDownFormClassName. Each one compares Pub1.objConnect.SystemCode with mduPublic.enmSystemCode.ds_Financial. It picks a "Mali." class for the financial system and a "LANMEDOR." class for every other system. The form also has a private SqlNumber helper that turns non-numeric text into "0".

The trouble is that the form's surroundings have moved. frmOverView, frmSearchDocument and frmAccObservView now sit in Namespace RP. In this project the system-code enum is reached through Pub1, not mduPublic. The class names are plain strings that are resolved when the drop-down opens, so a stale "Mali." or "LANMEDOR." prefix still compiles but names a class that probably no longer resolves here. The fix is to put the form in Namespace RP, read ds_Financial from Pub1.enmSystemCode, and point both branches at "RP.frmAccOverViewPop" and "RP.frmOverView". I keep the If/Else on the system code as it is rather than folding it into one assignment. The branch is now redundant, but keeping it leaves room for a split later and keeps this change about names only.

I also drop SqlNumber. Before I do, I need to search the form, including the designer partial, for any remaining caller. If one exists, the build will tell me, and that call site needs its own handling.

Because these names are only strings, the compiler will not catch a typo. I still need to check that frmAccOverViewPop really exists in the RP namespace and that frmOverView's handling on open still suits the drop-down. A test should set the system code to ds_Financial and then to some other value. For each one it should double-click LblKol and press each modal button, and confirm that a drop-down form of the expected RP type is created and opens without a null form.